The Kousei helper and the W5H1 training handler are hard to read because of leftover names. In Kousei, the sentence fragments are copied from one list into a second list before duplicates are removed. Names like list2, list3 and arrayList say nothing about what the lists hold. In W5H1TrainButton_Click, the W5H1 cache folder is held in a variable named for the 2-gram cache, which invites mix-ups with the 2-gram code. I want these cleaned up so the intent is obvious. Output and folders created must stay exactly the same.

Kousei splits the text on "。" and puts the full stop back on each piece, except where its condition decides not to. It then splits every piece again on "、" into list2 and appends "、" to any fragment that doesn't already end with "。" and isn't empty. All of list2 is copied into arrayList, which starts empty. The dedup loop then walks arrayList, tracks seen fragments in list3, drops later repeats and steps the index back after each removal. Finally arrayList is joined with no separator. arrayList only ever holds a copy of list2, so the intermediate list adds nothing. Because of it, the reader has to follow three lists to see a single pass over the fragments.

My plan is to delete arrayList, rename list2 to fragments, run the dedup directly on fragments, and rename list3 to keptFragments. I'd rather keep the index loop with RemoveAt and i-- than swap in Distinct or a HashSet. The loop is what the existing comment describes, and I want this to be a pure rename and simplification with no chance of a behaviour change. Distinct probably keeps first occurrences in the same order too, but then I'd be arguing about equivalence instead of just preserving it. Since fragments isn't used after the join, changing it in place is fine.

The edge cases stay exactly as they are. Empty fragments don't get a comma appended, and the dedup loop doesn't skip them, so repeated empty strings still collapse to one. Since they join as nothing, that has no effect on the result. A fragment that matches one seen earlier is still dropped even if it sits in a different sentence, and that behaviour is unchanged. In W5H1TrainButton_Click I only rename Cache2GramPath to CacheW5H1Path in the four places it appears. The folder name string "CachW5H1" stays as it is, because existing cached output probably sits under that name and changing it would force retraining. Any separate 2-gram handler may use the old name for its own variable, and that's exactly why this one needs to be distinct.

A test should run Kousei on text with repeated clauses, including the same clause inside two different sentences, consecutive separators, and text that does or doesn't end in "。". It should compare the output with what the current version produces on the same inputs. It should also check that the first occurrence wins and that order is kept. For the handler, a check that the same directories are created under the startup path is enough.